In the password reset paths of UserService, the values produced by TripleDesCipher.Encrypt for the user's token and cookie secret are held in variables named tokenHash and secretHash. They are reversible ciphertext, not hashes, which misleads anyone reading or auditing the code. Readers should be able to tell at a glance which values are hashed and which are encrypted.

In both ResetPassword and ResetPasswordHard, the password goes through _passwordHasher.HashPassword, which really is a hash. The token and cookie secret go through TripleDesCipher.Encrypt, yet their locals are called tokenHash and secretHash. Elsewhere these values are read back with TripleDesCipher.Decrypt; the unlock path does that for LockSecret. Calling them "hash" suggests they are one-way, and that is exactly the wrong idea for someone working on this code. I'll rename them to encryptedToken and encryptedCookieSecret. That keeps "hashed" only for the password and states what each value is. The values, the calls to user.ResetPassword and user.ResetPasswordHard, and the save logic stay the same.

This is a rename, so behaviour should not change. A global search-and-replace is risky because "secretHash" or "tokenHash" may mean something different in other places. I'll edit these two methods by hand. The same naming problem shows up in the unlock method (tokenSecret, key) and in the create path (encryptedPassword passed for the lock secret), so I'll fix those as well to keep the service consistent. The create path passes its value by parameter name, so changing password: to lockSecret: only compiles if ServerUser.CreateNew really has a parameter called lockSecret. That needs checking. No new test is needed. The existing reset tests should still pass and should confirm that the stored token and cookie secret decrypt back to the inputs.